The driver-hiring test helper selects a market row by the driver's full name. Two drivers on the market can share a name, and then the tap can land on the wrong row, so the test hires someone other than the driver it picked. The tap should always reach the chosen driver's own row.

Right now the helper takes a driver from `AvailableMembers[index]` and builds a path of the form `Market/renderersContainer/"Driver <full name>"`. It checks that `tree` on that path contains the name, then sends `call ... DriverMarketRenderer.ItemClick` through `GameRun.Do`. Because the path is made only from the name, two drivers with the same name resolve to the same path, and the call goes to whichever row matches it. That need not be the row for the driver whose object the helper returns.

I'll find the renderer by identity instead. I'll use `FindObjectsOfType<DriverMarketRenderer>()` and take the first one whose `Data` is this exact driver object, then call `ItemClick` on it directly. The engineer tests are getting the same fix with `BuyClick`. I'll keep the `tree` assert, since it still checks that a row with that name renders. This needs `System.Linq`. If no renderer carries this driver, `First` throws, which is the failure I want. A good test would give two market drivers the same name and confirm that the hired driver is the same instance the helper returned.